Several spots in the library are hard to read and maintain because of cryptic local names: `ett`/`ert`/`etb`/`erb` for the saved electronic-tag selection in the DDA file generator, `callConnectedInst` for a generic screen control, `string0`, `xxx` and `dd` in the XML and INI mapping code. There is also a hard-coded binary-content marker string in the DDA generator, a needless interface cast in the zone selection filter, and an unused variable in the INI writer. Please tidy these up so the code says what it means. Behaviour and generated output must stay exactly the same.

In `GenerateDdaFile` I save the four electronic-tag `IsSelected` flags into locals called `ett`, `ert`, `etb` and `erb`, clear them so the shortcut screen renders with no tag highlighted, and put them back just before `BinaryXmlExportService.Export`. The names hide the purpose. `leftTopWasSelected` and its three siblings make the save-then-restore pairing obvious. In the loop over `_ControlScriptNames`, `callConnectedInst` suggests one specific screen, but the loop builds every additional screen, so `screenControl` fits better. These renames are local and should not change any behaviour.

The bitmap value gets the literal prefix "{BINARY_CONTENTS}", which the binary post-processing step looks for. Having the producer and the consumer each spell out that text is fragile, so I want the generator to use the marker that `BinaryXmlExportService` exposes. I still need to confirm that the member exists there, or add it, and that its value is exactly the same text. Otherwise the post-processing would stop replacing the base64 with raw bytes.

The other files need the same kind of cleanup. In the XML mapper, `string0` holds the digits taken from a property name ("Lock2" gives "2", "Smtp" gives ""), so `indexDigits` describes it. In the INI reader, `xxx` is one section's key/value map and `dd` is the "True"/"False" text, so they become `sectionData` and `boolText`. The rule that only "1" maps to true stays as it is. `desiredType` in `modelToIni` is never read, so I drop it. In the zone delete filter I want to drop the `((ISelectable)y)` cast. That compiles only if the zone type exposes `IsSelected` publicly rather than as an explicit interface implementation, so I need to check the type of `Model.Zones` first. The null check stays.

Because this is meant to change no behaviour, a test should compare the bytes from `GenerateDdaFile` for a fixed model before and after the change, and check that the tag selection flags on the model are the same after the call as before. Small tests for the INI bool mapping ("1" gives true, "true" gives false) and for indexed versus plain property matching in the XML mapper would guard the renamed paths.